Several event handlers in FormMain, the main window of the IntraWeb Studio application, have meaningless names such as ain, aio, aiu, aiy, e6e083129df5db7a and a4b1aa8bafdfc4d7. There are handlers for the list-item context menu popup, new folder, rename, the key-down events of the list and tree, the view-mode menu items, column-click sorting, options, new project, project properties, deployment locations, the Edit and Server menu popups, list selection change and add language. Other parts of the form call them directly, so the call sites are just as hard to read. Each handler should have a descriptive name that follows the control_Event convention the rest of the form already uses, and behaviour must stay exactly the same.

Today these handlers work, but nobody can tell what they do from their names. The one named air calls SetView(View.SmallIcon). The one named ce11edebbdd0d326 receives ColumnClickEventArgs and re-sorts EXLVItems with a ListViewItemSorterDoc, flipping the direction. The one named aiy enables menu items depending on whether GetProject() returns a project. Elsewhere the form already has names like miRelink_Click, miLanguages_Click and input_FileName_KeyPress. These opaque names are the odd ones out, and every call site that uses them reads as noise.

My plan is a pure rename. I give each method a name based on what its body does and on the control it most likely serves. The first method reads the selected doc and toggles menu items, so it becomes ctxListItem_Popup. The method that builds a "new folder" tree node and calls BeginEdit becomes miNewFolder_Click. The one that starts a label edit on the selected list item becomes miRename_Click. The Delete-key handlers for the list and the tree become EXLVItems_KeyDown and EXTVList_KeyDown. The four view setters become miSmallIcons_Click, miLargeIcons_Click, miList_Click and miDetails_Click. The column sorter becomes EXLVItems_ColumnClick. The handler that opens ApplicationOptionsForm becomes miOptions_Click. The new-project wizard handler becomes miNewProject_Click. PropertiesForm.Show and DeploymentLocationsForm.Show get miProjectProperties_Click and miDeploymentLocations_Click. The two popup handlers become miEditMenu_Popup and miServer_Popup. The selection handler that shows document or folder properties becomes EXLVItems_SelectedIndexChanged. The one that reads a MenuItem sender and the language list becomes miAddLanguage_Click. The bodies do not change at all.

I could leave the names alone and add comments, or wrap the old names in new methods. Both options keep two names alive for one thing and leave the callers unclear. A straight rename is cheaper and leaves nothing behind. I am only renaming methods here. Fields such as abs, abt, afp and aek, and f8fd7d11822a84cd, stay as they are, because that is a separate job with its own risks.

Since FormMain is a partial class, the renames affect the other partial files that call these methods directly. The toolbar ButtonClick switch calls aiu, a4b1aa8bafdfc4d7, aiw and aiv, and these must become the new names. input_FileName_KeyPress calls e6e083129df5db7a when Enter is pressed. The skin import and removal paths call aiy to refresh the Server menu. The deployment path calls aiw when no default location exists. I will update all of these. The subscriptions (the += wiring) live in designer or initialization code I have not yet checked. Every one of them must switch to the new name too, or the build will fail. A subscription that is missed in a spot resolved by reflection or by a string would fail silently, so I still need to search for that.

One edge case: miRename_Click is called from a KeyPress handler with KeyPressEventArgs. That works because the parameter type is EventArgs. miServer_Popup is likewise called with whatever sender the caller has. The rename keeps every signature as it was, so none of this changes. I also have to make sure none of the new names already exists in another part of the partial class. miRelink_Click and miLanguages_Click are already taken, and my names must not collide with them.

To verify, a successful compile is the main proof, because any reference I miss is a build error. Beyond that, a smoke check should confirm a few things still work: the toolbar buttons at indexes 0, 3, 7 and 8 open the same dialogs; pressing Delete in the list and the tree still behaves as before; clicking a column header still toggles the sort; each view-mode menu item still changes the list view; and importing a skin still refreshes the Server menu's enabled state.